Frm_Transdetails does not build because several of its methods use working variables that are never declared. Sendoption and the combo loaders (Cmb_load_checklgf, Cmb_load_tolgf, cmb_load_frmlgf, cmb_load_topdetails, cmb_load_perdetails) assign business-layer objects, exception objects and datasets to names the compiler cannot find. Similar gaps are being closed in other forms. I want this form to compile with no change to what it does: the same business-layer calls with the same arguments, and the same fresh exception object for each call.

Each of these methods assigns to names that no part of the class seems to declare. Sendoption sets lngregvalue from Id and also uses lngapplicantcntrlid. The loaders create Obj_Authcap_BLL, Obj_Frmtransfershare_BLL, Obj_shld_BLL and Obj_appmas_BLL, and they put results into ds_Trnsshrform, ds_tranfrShld and ds_clnt. Most of them also get objBrasatiaException from BrasatiaException.BrasatiaException.getNewObject() and set it to Nothing at the end. Because the names are undeclared, the file fails to compile, and the call to cmb_load_checkpdetails and everything around it fails with it.

The comments already describe these objects as used once per call. A fresh exception object is passed to each business-layer call except the one in Cmb_load_tolgf, and both references are cleared afterwards, "so nothing is kept between loads". That supports declaring them as locals in the method that uses them rather than as shared form fields. Locals keep the form's state small. They also keep the same name in different loaders from quietly becoming one shared slot, which matters for Obj_shld_BLL and objBrasatiaException.

For types, I use the concrete BLL classes where the code constructs them: AuthCapital_BLL, Transfershare_BLL, ShareLedgerFolio_BLL and ApplicantMas_BLL. lngregvalue becomes Integer because it is assigned straight from the Integer Id. The exception objects, the datasets and lngapplicantcntrlid become Object, since their exact return types are not clear from this code.

Before I commit to locals I need to check one case. cmb_load_frmlgf "stores the folio rows" that both folio loaders later read, and Cmb_load_tolgf also "stores" its result. If another method reads ds_Trnsshrform, ds_tranfrShld or ds_clnt, those names belong at class level instead. I don't make cmb_load_frmlgf's own result holder local, because its comment says it must outlive the call. The minimum test is a clean build. Beyond that, a check should confirm that opening the form still fills each combo from the same business-layer calls and that Sendoption still sets lngregvalue from Id.